A Scala project that only uses the http4s client, for example http4s-ember-client, is currently reported as an API server, which is wrong. Detection should still name http4s as a framework but report the surface as API client only. Otherwise client-only projects get a misleading stack report.

In the Http4sModule signal table, the bare group name "org.http4s" maps to ProjectSurface.ApiServer. Every http4s artefact carries that group, so a build.sbt that pulls in only http4s-ember-client still matches it. The server surface then gets OR'd in next to ApiClient, probably from a client artefact signal. The specific server artefacts such as http4s-dsl, http4s-core and http4s-server already mark ApiServer on their own, so the group entry adds nothing for real servers. I want it to name the framework only, with ProjectSurface.None. I'll also extend the summary comment to say so. Dropping the group entry entirely is the other option, but keeping it ensures "http4s" is still listed for artefacts the table doesn't name.

The test uses a build.sbt with only http4s-ember-client and a trivial Main.scala. It asserts that Frameworks contains "http4s" and that Surfaces equals exactly ProjectSurface.ApiClient. The equality matters, because Contains would still pass if ApiServer leaked in.